Working databases and templates are seeded from the hdb2 folder into the hdb folder the first time they are needed. The paths for this are built with a backslash separator, so on a system where the backslash is not a directory separator the File.Exists check and the File.Copy look for a file literally named "hdb\…" instead of a file inside the folder. The first-run copy then fails. These paths should resolve correctly on every platform the app runs on.

In this file the seeding step occurs in four places, each the same shape. It builds filename2 as "hdb\\" plus filename1, and if that file is missing it copies "hdb2\\" plus filename1 onto it with overwrite true. Windows treats the backslash as a separator, but other platforms treat it as an ordinary filename character. There the existence check and the copy look in the current directory for a file whose name contains a backslash. They never reach the hdb and hdb2 folders. A forward slash is accepted as a separator on Windows too, so switching the literal to "hdb/" and "hdb2/" fixes both platforms with the smallest possible edit. Path.Combine would also work, but the same literal-concatenation pattern is repeated in many forms: hdb paths, the bin2 work directory, and the subjmal pjj strings. I prefer to change the separator uniformly across all of them and leave the surrounding logic alone. The copy-only-when-missing behaviour stays the same.

Other paths, such as ".\\printhml.ini" passed to IniControl.getIni, still use backslashes. They probably need a separate look. Some comments also still show backslash paths. A useful test starts with an empty hdb folder and a seeded hdb2 folder. It should check that the first call creates hdb/<name> and that a second call leaves an edited copy untouched.